The partner info popup decides whether a server response succeeded by comparing it with an event-specific result enum. Other screens check success against a shared network success code. The popup should use that same shared definition, so a successful reply reliably resets the timer and refreshes the popup.

Two callbacks in PartnerUIInfoPopupControl unbox the callback data as an int. One of them is ChargingAPCompletedResult; the other is the one just above it. Each compares the int with (int)RESULT_ID.EVENT_SUCCESS. On a match they call ResetRemainTimeData and Refresh. That enum value looks tied to events, not to the general network reply. Other handlers, such as the retention finish result, are moving to compare against NetworkResult.SUCCESS. I want this popup to read success the same way, so there is a single source of truth for the code.

The change is only the comparison constant. The cast stays, so non-int data still throws, as the existing comment warns. The failure branches stay untouched. I still need to check that NetworkResult.SUCCESS equals the value the server actually sends for these two requests. If RESULT_ID.EVENT_SUCCESS had a different value, the success path would change meaning. A test should feed the success code and check that both handlers reset and refresh. It should also feed a non-success code and check that they do not.